Some local variable names in ConfigManager don't say what they hold, and that makes the config loading code hard to follow. In the skill loader, `skillCatalog` actually holds how many rows each skill name spans. In the level lookup, `level2` is the index a repeated level maps to. Rename both so each name matches what the variable holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The skill loader reads skill_list into a SkillJson, then builds a Dictionary<string, int>. For each entry in config.name it bumps a counter, so the value for a name is the number of rows that carry it. The second loop walks those rows. It uses the count both to gather the rows into one SkillConfig, including its levelDesc entries, and to move `index` past that group. Calling the map `skillCatalog` suggests it stores skill definitions, which is misleading, so I'll name it `rowCountByName`. The grouping also assumes rows for one name sit next to each other. I'm not changing that, only the name.

In the level lookup, levels past the table cycle through stages from level_repeat_from to the end. The comment already works an example: Count 30 and repeat 20 give 25 for level 35. The result was called `level2`, which reads like a second level number. It is really an index into levelConfigs, so `repeatIndex` says what it is. The expression and the modulo stay exactly as they are.

All of this is renaming local variables. No signatures, fields or serialized names change, so no callers need updating. That also means JsonMapper field mapping, which matches on SkillJson's members like name, ID and leveldesc, is unaffected. A test should check that loading skill_list still yields the same skillConfigs keyed by id, with the same levelDesc counts per skill. It should also check that the repeat mapping for levels past the table is unchanged, for example level 35 still mapping to index 25 under those numbers.